Selecting a time range on the graph by dragging to the left of the point where the mouse was pressed does not work properly. Each mouse move after the pointer crosses left of the press point pushes the rectangle's left edge further out, so the highlighted area drifts and grows, and the range used on release does not match what the user dragged. The selection should always span from the press point to the current pointer, in either direction. Separately, in non-simple mode the create-event entry in the graph's context menu should show alongside the mark entry.

Right now the mouse-down handler sets the selection rectangle's margin to the press position and its width to zero. After that, both the mouse-move handler and the mouse-up handler work out the drag width as the current X minus this.selection.Margin.Left. When that width is negative, they set Width to its absolute value and move Margin.Left left by that amount. The trouble is that Margin.Left is both the input and the output. Once one move event has shifted the margin left, the next event measures from that shifted edge, not from where the user pressed. So the rectangle's left edge keeps running away and the width builds up wrongly. Dragging back to the right after a leftward excursion is broken too, because the positive branch only sets Width and leaves the already-moved margin where it is.

The fix is to stop treating the rectangle's geometry as the reference. I'll keep the press X in a new field, selectionAnchor, set in mouse-down next to the margin. In both move and release, the width is measured from the anchor. In the negative case the margin becomes the anchor minus the width. In the positive case the margin is explicitly reset to the anchor, so crossing back over the press point works. I could try to rebuild the original point from margin plus width, but that depends on knowing which way the last event flipped, which is fragile. A dedicated field is simpler and makes the intent clear.

Edge cases. A click with no drag still gives zero width, and the existing release check still just hides the selection. In mouse-move, the clamp of x to the graph's left and right edges stays ahead of the width calculation, so the anchor-based rectangle stays inside the plot area while dragging. The release handler takes the start time from Margin.Left after the margin is normalised, so it now reflects the true left edge whichever way the user dragged. The anchor only has meaning while the selection is visible, and it is reset on every press, so leftover values shouldn't matter.

Separately, when not in SimpleMode I'll make menuCreateEvent visible next to menuMark. Tests should pin down a few things: press at some X, move left, then move further left, and check that width equals the distance from the press and the left edge equals the pointer. Move back past the press point and check the margin returns to the anchor. And check that the time range computed on release matches the dragged span in both directions.